The DMM code won't build: this class still names the Chinese language as tagSystemLanguage.CN, which probably doesn't match the enum's member name. It should compile again while still showing Chinese labels by default and English ones otherwise.

This class stores the current language in m_nSystemLanguage, which starts as Chinese. One conversion routine turns the instrument's trigger-source reply into a label. IMM and BUS become "自动" or "Run", EXT becomes "触发" or "Trig", and any other reply passes through unchanged. Each of those choices, and the field's initial value, compares against tagSystemLanguage.CN. The enum is shared, and its member is probably SYSTEM_LANG_CHINESE, so these references no longer resolve and the build stops here.

I could add a CN alias to the enum, but that gives one language two names. It's cleaner to use the existing member name. The other files being fixed for the same build (new enums, a result-code class, int digit calls) don't touch this, so I still need to search the project for any remaining CN uses. A test should check that EXT gives "触发" in Chinese and "Trig" otherwise, IMM and BUS give "自动" or "Run", other replies pass through unchanged, and the default language is Chinese.